Generated RDL report parameters carry the .NET type name as their DataType, for example "String" or "Int32". RDL accepts only Boolean, DateTime, Integer, Float and String, so a report with a numeric parameter such as an hour is invalid. Parameters need to be declared with a valid RDL type so the reports load.

When the RDL writer emits a ReportParameter, it writes the column's name and then DataType from column.DataType.Name. That works for strings, Booleans and DateTimes only by chance. An Int32 column produces "Int32", which the RDL schema does not allow, and the same is probably true for Int64, Double, Decimal and the others. I'll add a small mapping keyed on Type.GetTypeCode. Boolean and DateTime map to themselves. All the signed and unsigned integer codes become Integer. Single, Double and Decimal become Float. Anything else falls back to String, so types like Guid or a custom type still produce a valid document. A switch on TypeCode reads more clearly than comparing Type objects and catches every width in one place.

In the report test I'll extend the template with a second table parameter, "Hour" typed "Int32", next to the existing Channel. The assertion will compare name plus DataType text, expecting "Channel String" and "Hour Integer". That pins both the string case and the integer mapping, and it also checks that the parameters come out in order.